The mine shows gold as ready while its countdown is still running. The amount grows with the time left, so a freshly reset timer immediately has gold to collect. Gold should build up only after the end time passes, and be zero before that.

Right now `atual` is the unbiased remaining time in seconds: positive while the countdown runs, negative once the end time has passed. `somageral` takes `Mathf.Abs(atual)`, so an overdue timer counts upward, as intended. But a running timer also yields a positive value, and `goldmine1 = somageral * 2 / 20` then reports gold during the countdown. With 1:30:00 left that is 540 units, before the cap below applies. Because of the sign, the bug only appears once the timer has been set into the future.

I'd rather clamp than branch on the sign. `Mathf.Max(0, -atual)` keeps the overdue behaviour, 300 seconds past giving 30, and gives 0 while time remains. The same Abs pattern sits in another mine script, so it gets the same fix. A test should set a future end, for example `tempogeral = 100` before collecting, and then check that the timer reads about 99–100 seconds left and that `goldmine1` stays 0.